The flag in the navigation view that ensures the UnRecognizeDevice analytics event is reported at most once has a misleading name. It suggests it tracks the first developer-guide view rather than whether the disconnect report was already sent. It should be renamed to match its purpose so future edits don't misuse it.

The field is a private bool in NavigationView, initialised to false. The disconnect-handling branch checks it before sending GA.Action.UnRecognizeDevice through WebLogService, then sets it to true. The summary comment already says it exists so UnRecognizeDevice is sent at most once per view lifetime. The name isFirstDeveloperGuideView has nothing to do with that, which invites someone to reuse or reset it in developer-guide logic and accidentally suppress or duplicate the report. The cause is naming only, not behaviour.

I'm renaming it to isUnRecognizeDeviceReported because it reads correctly in the check ("if not yet reported") and in the assignment. I'm keeping the bool rather than restructuring the reporting, since the once-per-lifetime semantics are what's wanted. Behaviour must stay identical: same initial value, same condition, and still set after the GAReport call. I still need to check the rest of the file for other uses of the old name, since any leftover reference would break the build. A test should pin down that repeated disconnects produce exactly one UnRecognizeDevice report.